Touch and swipe handlers, along with the scroll-wheel zoom and debug key checks, misbehave. EasyTouch events are hooked up only once at startup and do not track the component's enabled state. Polling inside OnGUI runs several times per frame. Input should be handled once per frame and follow component activation.

In GamePlayUI, the EasyTouch subscriptions for On_Swipe, On_SwipeStart and On_SwipeEnd sit in the same initialization method that grabs poiManager and clears mapClickCallback and unitClickCallback. So they run once, whether or not the object is later disabled or re-enabled. Mouse ScrollWheel polling happens in OnGUI. OnGUI can fire several times per frame for layout and repaint, so gameCamera.ZoomCamera may be applied more than once per wheel tick. I'll keep the one-time lookups where they are and move the subscriptions into OnEnable. The axis read moves to Update, which runs once per frame.

The same pattern needs fixing in UIRestartLevel, UnitChosenCallback, EasyTouchExt, UnitIconSpawn and CallAlly. DebugObject's GetKeyUp checks also move from OnGUI to Update. An OnEnable subscription probably needs a matching OnDisable unsubscribe, otherwise re-enabling stacks duplicate handlers. I still need to check that. A test should confirm that one wheel tick zooms once, and that toggling the object does not double-fire swipe handlers.